The parry-block resonance vulnerability talent is broken. When the player parry-blocks an attack, the resonance vulnerability debuff lands on the player instead of on the character whose attack was parried. It should weaken the attacker, as the talent intends.

Inside the talents handler's parry-block logic, the resonance vulnerability branch calls ApplyTimedModifier on owner.getModifierHandler. That stacks talent_parryBlockResonanceVulnerabilityEffect for its duration and stack amount on the player who parried, which is the wrong target. The comment for that block says "parry block target resonance reduction", and the parry-block damage branch right after it already works on parriedCharacter. So the fix is to apply the modifier through parriedCharacter.getModifierHandler, keeping the same duration, tick and stack arguments.

parriedCharacter can be null; the damage branch checks for that. So the vulnerability branch needs the same null check placed before the talent lookup. When no parried character exists, nothing should be applied. The debuff should not fall back onto the owner. The buff branch above it correctly stays on owner. A test should parry-block with the talent acquired and check that the stacks appear on the attacker and not on the player. It should also check that a null parriedCharacter neither throws nor applies anything.